When GetUserRelatedDepts is asked for all levels, the result should be the departments on the user's own paths, each listed exactly once. Today it is driven by the user-relation rows. Ancestors that nobody holds a relation in, such as the root, are left out. Other users' relations in the same departments may show up as extra rows. Callers building a tree from this need a clean, complete list.

The existing test for GetUserRelatedDepts hides the problem. Its helper applies Distinct before comparing ids. It creates the second user in DeptB only after the single-level checks. Its all-levels expectations stop at DeptB and DeptB1 and never include Root. Its comment says the query entity is driven by T_ORG_USER_REL. So for the all-levels case the test now accepts two faults. A department with no relation rows, Root here, is dropped. A department shared with other users can come back once per relation, which the Distinct masks. What callers expect is every department on the user's path, once.

I am tightening the test before fixing the query. I'll drop the Distinct so duplicates fail the assertion. I'll create both extra users up front: one in DeptB, and one in PostA2, which probably sits in DeptA's branch. That way other users' relations, in DeptB and possibly in DeptA's branch too, are present for every assertion. The single-level expectations stay as they are. The all-levels results must now include Root: Root, DeptB and DeptB1 without the extra-relation flag, and DeptA as well with it. The query should then be built from the department paths rather than from relation rows. Filtering on the current user alone would still lose the empty ancestors, so that is not enough. Whether deeper ancestors need the same treatment still needs a look.